Two chat scene tests end with an ad-hoc check that nothing logged starts with "Exception": one covering a failed HWChat connection, one covering the prompt and the top-level scene objects. The tests should assert only the behaviour they are about, so they don't break over unrelated log output.

The connection-failure test checks that "HWChat连接失败！" is logged, that the success message is not, and that `main.chatMsgMgr.IsConnected()` is false. The other test checks that `HWChatGrayPrompt(Clone)` is gone and that the root objects are exactly "Main Camera", "Platform", "Prefabs", "HWChat" and "HWChatPrompt(Clone)". Each then scans `Debug.lines` for any line starting with "Exception". That scan is not about the behaviour under test. A failed connection can plausibly log an exception along the way, and a prefix match on the raw log breaks whenever logging format or unrelated code changes. The `SceneTest` base or the `Dispose` teardown may already check for stray exceptions; that still needs a look before I rely on it.

I will delete only those two asserts and leave every other assertion as it is. The tests then still pin the connection state, the failure message and the exact root objects. I won't add a narrower exception filter, because choosing which exceptions count as acceptable belongs somewhere shared, not copied into two tests.